When the host sends property changes, the Master Control Port plugin applies every property in the batch to its view as long as at least one of them belongs to this plugin instance. This includes properties owned by other instances, so other controls' values leak into this view. Only this instance's own properties should be applied.

Right now the handler for host property changes checks whether any entry in NewProperties, or in UpdatedProperties, has an OwnerUid matching this instance's Uid. If one does, it loops over the whole collection. Each item goes through ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad, whatever its owner. The comment even says so. A batch that mixes properties from several instances therefore writes foreign names and values into this view model, which can overwrite same-named settings. I want both loops to iterate only the items whose OwnerUid equals Uid, and the comment updated to say the same.

I'll keep the outer Any check. With the filter in place it becomes redundant, but it stays harmless. The PropertyChanged detach and reattach around the block stays as it is, so nothing gets echoed back to the host. A test should send a mixed batch through both collections and check that only this instance's values reach the view model. It should also check that a batch with no matching owner changes nothing.